Picking an image for a hobby can crash the app. On Android, if the user backs out of the picker without choosing a photo, the handler dereferences a null image source. The upload flow also crashes when the picker returns nothing, and when the hobby model isn't loaded yet. Cancelling or picking early should simply do nothing harmful.

Right now the Android branch of the image picker calls fileImageSource.ToString() with no check, so a cancelled pick throws a null reference exception. The caller then reads markId.Item2 from the result of ImagePickerService, which is probably null whenever nothing was set. After the upload, MyHobby.hobby_img is assigned directly, and the existing comment admits that this throws if MyHobby isn't loaded. I want each of these three spots to tolerate the missing value instead of crashing.

I'll guard the Android assignment so Result is only set when fileImageSource is non-null. In the caller I'll return early when markId is null, which means no upload and no messages on cancel. I'll wrap the MyHobby assignment in a null check and update the comment. I'm leaving the AddImage and ImagePath messages unconditional so listeners still get the URL. Whether Result already starts out null before the picker runs still needs a look. If it doesn't, a stale Result could leak through. Tests should cover a cancelled pick on Android and an upload made while MyHobby is null, and both should finish without exceptions.